When a VDX email run breaks partway, for example on a malformed message with a repeated Title header, the requests it has already read are lost once the service restarts, so those interlibrary loan requests are never created. They should be held over and created by the next run, so that one bad email cannot silently drop good requests.

Today the service builds a VDXEmailToILL and calls ProcessEmails for each address whose POP connection succeeds, without ever loading the email data cache at startup or saving it when a run throws. Whatever was cached in memory disappears with the process. The cache file path is also fragile: it is built by chopping the first 8 characters off the assembly CodeBase, which probably breaks for UNC locations or paths with escaped characters. Taking the LocalPath of a Uri built from CodeBase handles those cases. In the service I plan to call LoadCache right after construction and SaveCache in a finally around ProcessEmails. I use finally rather than catching the exception because the failure should still propagate as it does now, and the cache just has to survive it.

The test should mirror a real restart. It delivers a valid request and then a message with a duplicated Title, and expects ProcessEmails to throw ArgumentException. After SaveCache, a fresh processor calls LoadCache and runs. The test then pins down that Error is empty, EmailsProcessed is 1, exactly one stock item exists for the reference, and its ILL record has borrower barcode VDB100.